Some list queries in this data layer build invalid SQL when an extra filter is applied. If the main WHERE text is empty or already ends in "and", the extra filter, which starts with its own "and", makes "WHERE and …" or "and and …". Staff lookups with a client set also lose the joiner before the client filter. The query should be valid for every filter combination.

Each query builder assembles strWhereClause from fixed filters, then appends strWhereDynSQL, which by convention begins with "and". It is then cleared so it is not added again later. The append is blind. When nothing precedes it, or the preceding text already ends with a dangling " and", the result carries a leading or doubled "and" and the database rejects it. In the client branch of the third builder, the Staff path probably leaves strWhereClause without a trailing connector, so " CS.Description <> 'Completed'…" runs straight into the previous condition. That branch needs its own " and " when strIDType is "Staff".

I fix this at the three merge points rather than changing how the dynamic part is produced, because other callers probably rely on that "and"-prefixed convention. Before appending, I check whether strWhereClause is blank or, once trailing-trimmed, ends with " and". If so, I drop the leading "and" from the trimmed dynamic text. The check is case-sensitive, and the strip assumes the text really starts with "and", so I should confirm every producer keeps that form. Tests should cover an empty base clause with a dynamic filter, a base ending in "and", a normal base, and a Staff lookup with a client ID, and each should produce valid SQL.